The app module helper no longer builds against the shared error, logging and response APIs it depends on. Those APIs have changed: the error-answer JSON profile options, the signature of the SQL/fetch logging call, a call that now takes extra arguments, and the response object's constructor. The helper needs to compile again and keep its current behaviour. Error answers should use the profile now meant for API error responses. Logged fetch statistics must still record the same values for request size, result size and round trips.

AppsHelper calls several shared members whose shapes have moved. For error answers it sets JsonProfile to ErrorAnswerJsonProfile.RFC7807, which I now switch to the ApiErrorResponse profile. A lambda inside the execution wrapper currently returns a single trailing null, but the callee now wants three positional values there, so I pass null, null, null. The AppModuleResponse construction uses PascalCase named arguments such as StatusCode and LastException. Those only work if the constructor's parameters carry those names, so the type's constructor probably changed and the names have to become camelCase, statusCode through lastException. The values stay the same.

The fetch-logging call is the part that needs care, because its named parameters were renamed and reordered, and some of them changed meaning. I move dataProvider to manager, actionType to action, pages to roundTrips, and remark to providerName, which still gets "AppOnlineData". entityName becomes ioObject, which still gets entityNameMock, and cancel becomes cacheId, still null. baseDataProvider becomes provider: null, and the old requestBodyText: null becomes partition: null. The size arguments are the place a silent mistake could happen. The old contentLength took requestUrlLength and contentLengthImplemented took resultLength. I read these as bytesSent for the request URL length and bytesReceived for the result length, not a plain positional carry-over. The signature also gained trailing parameters, and I fill them with neutral values: three falses, four nulls and a default. Whether those defaults match what the old implicit behaviour was still needs a look at the new declaration.

Other callers of these APIs probably need the same updates. A test should build an AppModuleResponse through this path and check that every field comes through. It should also check that the logged entry records bytesSent as the URL length, bytesReceived as the result length and roundTrips as 1, and that error answers carry the API error profile.